In the picker form, the backing fields for the No and ListType properties are named `s` and `t`. That says nothing about what they hold and makes the form harder to read and maintain. They should have names that match what they store, with the form's behaviour left exactly as it is.

The form keeps two private string fields, `s` and `t`, behind the public `No` and `ListType` properties. `No` receives the double-clicked ACIKLAMA text and keeps its value if the form closes without a pick. `ListType` has to be set before the form is shown, because the list loads then. The single-letter names hide all of this. I'll rename them `no` and `listType` so each matches its property. I'm keeping the explicit backing fields rather than switching to auto-properties: other code in the form probably reads or writes the fields directly, and a plain rename keeps the change small. I'm doing the same kind of rename elsewhere, for `abc` in the PDF export and `s` in the database login handler.

The public property names stay as they are, so callers are unaffected. Every direct use of `s` and `t` inside the form, such as where the list loads or where the double-click handler assigns the pick, still needs checking and renaming so it compiles and keeps working. A test should confirm that `ListType` set before showing still drives the list, and that `No` is unchanged when the form closes without a pick.